The pale yellow background that marks read-only detail boxes (ARGB 255, 255, 204) is written out separately in each box's setup code across several gate-pass and request pages. The spelling varies from place to place, and the comments already warn that these boxes must be changed together to stay consistent. Changing the shade today means finding and editing every copy by hand. I want the colour defined once so every detail box shares it. The rendered pages should look exactly as they do now. The autocomplete setup code should also drop its needless casts so it is easier to read.

Right now each detail text box sets its own BackColor by building a colour from channels 255, 255, 204. The department, designation and office boxes here do it, and so do the status, driver and department boxes on the other pages. The spelling differs from file to file. Some copies wrap every channel in int and byte casts, some prefix global::, and one page calls the plain three-argument FromArgb. All of them produce the same opaque pale yellow. The comments next to them list which boxes share the colour and ask that they be changed together. That request is the real problem: nothing in the code ties the copies together, so the next change of shade will probably miss one.

I want one named colour, InputBackColor, that every one of these boxes assigns. Defining it once on each page would still leave several copies. Putting it where all these page classes can reach it keeps a single definition. The partial class for the entry/exit page derives from GatePassEntryExit, so that base type, or something shared above it, is the likely home. I still need to check that every page I touch really inherits from that place. Otherwise it will not compile.

The value has to stay exactly 255, 255, 204 with full alpha. A known named colour would be tempting, but LightYellow and its neighbours are not this shade, so I build it from the same channels. I also make it read-only so no page can reassign it for everyone. The comments describing the colour can stay as they are, because they describe the value and the boxes that use it, and neither changes.

In the same setup methods the AutoCompleteExtender code casts @__ctrl to System.Web.UI.Control before ApplyStyleSheetSkin and ID, and to ExtenderControl before TargetControlID. The other gate-pass file casts its FilteredTextBoxExtender the same way before ID and TargetControlID, and it also casts this to Page. I drop those casts so the calls read plainly. There is one catch. Removing a cast is harmless only if the extender type does not hide ID, TargetControlID or ApplyStyleSheetSkin with a new member. If it did, the uncast call would bind to a different member and could behave differently. I need to confirm that against the toolkit's ExtenderControlBase before trusting the edit.

For the same reason I leave the ExtenderControlBase cast on Enabled untouched. It is unclear whether that cast selects a particular Enabled member, and I would rather not change what binds there. The ServiceMethod, ServicePath, DelimiterCharacters and CSS class settings stay exactly as they are. The staff id, staff name and office name boxes should still call the same page methods. Other pages not in this set probably repeat the yellow too. I should search for remaining FromArgb(255, 255, 204) calls so none is left behind.

A test should render each affected page and check that every listed box still carries background-color #FFFFCC inline and keeps its CSS classes. The 200-pixel width on the office and department boxes should be unaffected. Each autocomplete extender should still emit its own ID and its original TargetControlID. The delimiter should still be empty, the completion count 10, and the service method unchanged. A compile of all pages confirms that the shared colour is reachable everywhere it is used.